The PDF export of the parameters report no longer builds against the iTextSharp version the project now references. The line-break member it uses has a different name in that version. Several using directives also point to namespaces the file does not need. I want the export to compile again and keep producing the same report, with its header, line breaks, tabs and progress steps, so that building the project does not fail.

The export opens a document and writes the report header as a bold Phrase. After the header, on every Newline print-info entry, and after each parameter, it adds Chunk.NEWLINE. That constant's name does not match the iTextSharp build we now reference, which spells it Chunk.Newline. So the fix is to rename those three uses. Nothing else in the loop changes: serialLen still resets on a newline, and progress still steps every 100 parameters. The terminals PDF helper has the same two uses of Chunk.NEWLINE and needs the same rename. I'll search the project for any other occurrences so the build is clean everywhere.

While I'm editing this file, I'll drop the usings for Nevron.Presentation, Nevron.Presentation.Printing and Lanlara.Xml.Dlg, since nothing here seems to use them. The compiler will confirm that. Removing them also narrows what can clash with iTextSharp names such as Font, which the code already writes fully qualified. The check I care about is that an exported PDF still starts with the header followed by a line break, breaks wherever a Newline entry appears, and ends each parameter on its own line.